The weighing forms open the leader-approval dialog under one type name, while the project is settling on another name for that same dialog. The two names need to agree everywhere so the project builds cleanly. The dialog appears when a load exceeds a customer's prepaid money or prepaid tonnage. Both prompts must keep working exactly as they do now, with the same values shown and the same approve-or-block result.

This form has two branches that ask for a leader's opinion. The first runs when checkBox4 is unchecked, the mode flags allow it, prepaid money is enabled and advanceMoneyBalance is negative or below the fee in textBox9. The second is the tonnage branch, where bencicunshu is the shortfall formatted "f2". Both branches construct LeaderOpinionDialog with five strings: the plate from chehaoBox plus textBox3, comboBox3, the amount, the balance and the difference. Both then call ShowDialog(this, ref LeaderOpinion), and an opinion longer than one character approves the save. The form still uses the old type name, and it needs to use Lingdaoyijian like the rest of the project.

I will switch only the type name at both construction sites. The arguments and the ShowDialog overload that takes the opinion by reference stay as they are, so the values and the approval logic do not move. A using alias would keep the old name compiling, but it would leave two names for one dialog, and that mismatch is the thing I am removing. The sibling form has the same pair of calls and gets the same rename. I still need to search the whole project for any other LeaderOpinionDialog references.

Behaviour should not change. The money-branch difference here is still passed without "f2" formatting, and I am not touching that in this rename. A test should drive each overdraft branch, check that the dialog receives the same five values, and confirm that a one-character opinion blocks the save while a two-character opinion approves it and marks the record abnormal.